The breeding routine on each animal and the visitor income tick have placeholder names, StartMyMethod/StopMyMethod/MyMethod and Automph. Nobody reading the callers can tell what they do. They should get names that describe the behaviour, with no change to gameplay.

In AnimalUnlock, unlocking a species activates its panel and object. It then calls StopMyMethod and StartMyMethod on the ItemManager, and in one branch only StartMyMethod, to kick off the per-animal coroutine. SaveLoad also stops every animal's routine on reset and restarts animal 0. The names say nothing. The coroutine is really the breeding loop paced by breedingTime, so I'm renaming the pair to StartBreeding/StopBreeding and the coroutine to Breeding. In Visitors, Automph becomes VisitorIncomeTick. The rest of this file stays as it is.

The trap is that ItemManager starts and stops the coroutine by string name. The literal passed to StartCoroutine and StopCoroutine has to change along with the IEnumerator's name. If they drift apart, nothing fails at compile time and breeding silently never runs or never stops. I'm keeping string-based calls so the existing stop-then-start guard still works. A grep for the old names, including in any inspector or UnityEvent wiring, still needs a look. A check should confirm that unlocking a species starts breeding and that a reset halts it.